Every test class in the MOB test suite carries its own identical copy of the Ok helper. That helper awaits a controller task, asserts that the result has no error and returns the result. There are many of these copies. I want one shared definition so the assertion and its failure message stay consistent, and so new test classes don't paste yet another copy.

Right now SiloJobsTests declares a private static Ok<T> constrained to MilezoEventArgs. It blocks on the task with GetAwaiter().GetResult(), then asserts that HasError is false, using ErrData?.ToString() as the message. AlarmJobsTests, HousesJobsTests, ProductionJobsTests, LandscapeJobsTests and MoveJobsApp hold the same body, and so do the others. A shared base class is tempting, but MoveJobsApp is a static class and can't inherit anything. So I'm putting Ok in a static ControllerResults class and bringing it in with using static.

In SiloJobsTests, calls like SecondSilo should then resolve to the shared Ok with no call site changed. The file already does using static on ProductionJobsTests, whose own Ok was private, so I don't expect ambiguity once that private copy is gone. Still, I need to check that ProductionJobsTests doesn't expose any other member named Ok. Behaviour stays the same, so the existing tests passing is enough to pin this down.